The category dialog keeps its database connection open for as long as it is on screen: after loading the category list, after adding a category, and after deleting one. The connection should be released once each database step finishes, while adding and deleting categories keep working.

In this form, `con` is probably opened explicitly before `da2.Fill` in `fillPanelWithChilds` and before `da2.Update` in the add and delete handlers. A data adapter leaves a connection in the state it found it. So an explicitly opened `con` stays open after Fill or Update, and the dialog holds it while it waits for the user. The add path even stays open until `this.Close()`. The `NewItem` dialog is getting the same fix, so both forms should behave alike.

The smallest fix keeps the existing `con` field and adapters and calls `con.Close()` right after each Fill or Update. That means after counting rows in `fillPanelWithChilds`, after the INSERT before closing the form, and after the delete's Update before the panel is rebuilt. I prefer this to reworking the form around per-call connections. Any later adapter call on a closed `con` opens and closes it by itself, so the rebuild after a delete still works. Whatever opens `con` before `fillPanelWithChilds` still needs a look to confirm that it reopens cleanly. A test should check that `con.State` is Closed after the dialog loads and after each add or delete, and that the category list and `NewItem`'s refill still show the change.